No automated test covers hiring someone from the people grid. A user clicks the Hire button in a person's row, picks a position in the hire dialog and confirms. After that the row should offer "Other" in place of Hire, and the database should record the person as hired and as an active employee with that position. This flow can break quietly. I want a UI test that drives it the way a user does, clicking the grid cell rather than calling handlers directly, and checks both the row and the stored data.

The test class already has helpers: Ui.NewDataFolder, AddEmployee, Sql, Ui.StartMain, OpenGrid, Ui.Find and Ui.WhenShown. WhenShown handles a modal form when it appears. The hire path is reached through the ButtonCell2 in the PersonID2 column of ctlPeopleGrid, and the DataGrid handles that button in its mouse handlers. There is no public API that presses it. I would rather not call the grid's internal click handler, because the point is to prove that a real click on the cell opens frmHire. So I will invoke the protected OnMouseMove, OnMouseDown and OnMouseUp on Control through reflection, in that order, all with the same left-button MouseEventArgs. The move comes first in case the grid tracks hover before a press.

For the click point I take GetCellBounds(0, 2) and offset it by 5 pixels into the cell. Column 2 is probably where the button column sits, which I still need to confirm against the grid's column layout. The point has to land on the button itself and not on the cell's edge. If the cell holds more than one button, that offset is what picks the first one, Hire.

The test adds a non-hired employee, Carl Dunn, and inserts a Clerk position. It registers the WhenShown handler before clicking, since the dialog is modal. Inside the handler it sets the cboPositionID text to Clerk and presses btnOK. Afterwards, still inside StartMain, the row's Buttons should read "Other". After the app closes, one joined query over People, EmployeePositions and Positions should return "1 1 Clerk". That pins down the Hired flag, the ActiveEmployee flag and the linked position together.